Effects are spawned through an opaque shim (`hx.bmz`) in some places and a second wrapper (`VfxController.PlayFromPool`) in others, though both only forward to the effect pool. The unclear, duplicated entry points make effect code hard to read. Effect spawning should go through one clearly named API.

In this projectile class, `OnRelease` spawns the axe destruction effect and `ApplyResult` spawns the hit effect, and both go through `hx.bmz`. That name says nothing about what it does. It only forwards to `EffectPool.Spawn` with the same name, position and rotation. `VfxController.PlayFromPool` is another pass-through to the same pool. Across the codebase this gives three ways to do one thing.

I plan to remove both wrapper classes rather than keep one as the preferred path. Either wrapper would stay as a needless indirection, and `hx` in particular has no readable name. Once the wrappers are deleted, every caller has to switch over in the same change, or the build breaks. That includes this file, the missile, the quest log, the ground enemy, the weapon controller, and probably others. The four-argument parented overloads map to `SpawnAttached`. Behaviour should not change: the same effect names, positions and rotations reach the pool as before. A quick check that the effects still appear at release and at hit is enough.